The wait-label callbacks in this module do not name their local wait object the way the rest of the module does. One file uses `__localWaitingObject`, and the callbacks here (labels 52 through 55) use `__splspecificwaitobject`. Event handlers elsewhere have the same problem with their signal-event argument names. Because of this, the same pattern reads differently from file to file, which makes grepping, diffing and reviewing harder. I want every wait callback to use the same local name for its wait object. Behaviour must not change: each callback still starts its context, removes its wait from the list, and sends the same data.

Each of the four callbacks (`__SPLS_TMPVAR__WAITLABEL_52___CallbackFn` through `_55_`) casts `stateInfo` to `Wait`. It passes that object to `SplusThreadStartCode`, calls `RemoveFromList()` on it, and then sets `SourceCodeLine` and calls `SENDDATA`. Labels 52 and 54 send an empty string. Labels 53 and 55 send a short byte sequence, which I will leave exactly as it is. The only problem is naming. The local is `__splspecificwaitobject` here and `__localWaitingObject` in another file. The signal handlers use `eventArgs` in some places and `__SignalEventArgs__` via `var` in others.

I am standardizing on `__LocalWait__` for wait objects and `__SignalEventArg__` for signal arguments, to match a double-underscore style like `__context__` and `__EventInfo__`. I could instead pick one of the existing names and convert the rest to it. But neither `__splspecificwaitobject` nor `__localWaitingObject` is used widely enough to count as the convention, so a clean shared name is clearer. In this file the change is a pure rename of three references per callback. The cast, the order of thread start and `RemoveFromList`, and the payloads all stay the same. Removing the wait before `SENDDATA` still matters, because it lets a wait fire at most once. The comment in the sibling file explains this, and I keep that ordering.

The same rename has to reach the other wait callbacks and every `OnPush` handler in the module. Each handler's `finally` must pass the renamed variable to `ObjectFinallyHandler`, or the build fails. While doing this, the `GETFILES` call site appears to pass `GNGETFILESSTRING` where `GSGETFILESSTRING` is meant, and I correct it in the same pass. There is no runtime behaviour to test apart from that fix. A successful compile plus a grep showing no remaining `__splspecificwaitobject`, `__localWaitingObject`, `eventArgs` or `__SignalEventArgs__` names should confirm the rename is complete.